The logger misbehaves with anything but a plain relative folder name. An absolute DirectoryName gets the working directory stuck in front of it, and a nested one puts separators into the log file name, so the file can't be created where expected. Switching logging off and on again within the same minute wipes the earlier lines. Calling Log after a failed switch-on can crash. Logs should land inside the configured folder, named after its last folder, keep earlier lines, and never crash Log.

When the logger is switched on with no open file, it creates DirectoryName and then builds the file path with a String.Format that glues the current directory, DirectoryName and a file name together with forward slashes. That file name also repeats DirectoryName in full. With an absolute DirectoryName, the current directory ends up in front of an already rooted path. With something like "nested/logs", the name becomes log_nested/logs_…, which points into a folder that doesn't exist. I'll switch to Path.Combine, which drops the current directory when DirectoryName is rooted. The file name will take only Path.GetFileName(DirectoryName), so "logs" still gives log_logs_05032024_1430.txt. The StreamWriter is opened without append, so switching on again within the same minute truncates the file. Passing true for append keeps the earlier lines. Log only checks isActivated before writing. If switching on failed, for example with DirectoryName unset, logFile is probably still null while the flag is set, so Log should also check that logFile is not null.

Tests should pin down two things. First, an absolute nested DirectoryName yields exactly one file in nested/logs whose name starts with log_logs_. Second, the switch-off test should go on to switch on again and log, then expect two lines in the file instead of one. I'll also update the path comment to cover the absolute and last-folder behaviour.